Queueing a document for invoice Drive sync only checks that the document belongs to the tenant. Any other user in the same tenant can queue someone else's document. Queueing should report Unauthorized unless the document belongs to the requesting user.

The repository query that looks up a document file filters only on `id` and `tenant_id`. It passes an anonymous parameter object with `Id` and `TenantId`. A second user in the same tenant therefore finds the document, so `QueueAsync` treats it as theirs. The method already receives a `userId`, and `document_files` has a `user_id` column, so the fix is to add that condition to the WHERE clause and add `UserId` to the parameters. Filtering in SQL keeps a foreign document indistinguishable from a nonexistent one. Both then lead to the same Unauthorized status that a random Guid already gets. I should probably check other callers of this lookup, in case any of them rely on a tenant-wide match.

In the Drive sync job test, I'll create a second user in the same tenant with `scenario.NewUserAsync`. That user queues the first user's valid document, and the test asserts Unauthorized. The step runs before `ProcessPendingAsync`. The existing assertions for the owner, Success and then AlreadyQueued, must still hold, which shows the rejected attempt left no queued state behind.